In tile-based game modes, the player clone walks onto a tile that holds an enemy. The enemy is noticed, but the step still happens. An enemy on the target tile should stop the clone's move the same way a wall does, so the clone cannot overlap enemies.

In tile modes (currentGameMode between TILE and EG), PlayerClone takes the step first. It then inspects the colliders on the target tile and undoes the step if a wall is there. The loop already spots enemies and sets move_state to false. However, move_state is never read afterwards. Only the wall flag reaches the check that resets the position and clears lastMove, so an enemy tile never blocks the step.

The smallest fix is to treat an enemy exactly like a wall by testing wall || !move_state in that same branch. This reuses the existing undo path and avoids a second flag. I need to confirm that move_state starts out true before the loop each step, probably where it is declared. If it does not, a stale false could block every later move. With the combined check, an enemy also takes priority over a slide on the same tile, just as a wall does. I will update the comments to match.

A test should put an enemy on the tile next to the clone, make the move, and assert two things: the position is unchanged and lastMove is zero. It should also cover an empty tile, to confirm the step still goes through normally.